The record model's sync state is no longer an enum that has to be turned into a number before it is stored. The save paths (updating an existing local row and the insert-or-update upsert) still convert it that way, so they no longer line up with the model. Both paths should write the value through unchanged, so that the stored sync_state matches what the rest of the code expects.

Both save paths bind the row's fields as command parameters. Dates are written as ISO "o" strings, a missing deletion date becomes DBNull, and @sync_state is bound as (int)x.SyncState. The first path updates by @existing_local_id and the second is an insert with ON CONFLICT(id) DO UPDATE. The type of SyncState is probably changing elsewhere in the model. If it becomes something other than an enum, the explicit cast is either wrong or redundant and will probably break the build. Keeping a conversion here would also mean the storage layer holds its own idea of how sync state is encoded, apart from the model. So I will pass x.SyncState straight to AddWithValue in both places and let the parameter binding handle it, the same way @version is already passed.

Other things still need a look. Whatever reads sync_state back into the model has to match the new representation. Rows already stored in the old numeric form have to stay readable, or be migrated. Any queries that filter on sync_state by number also need checking. A test should save a record through both paths and read it back, then check that the sync state survives the round trip unchanged.